Defenders die far too quickly against the current enemies, so the defensive units feel flimsy. Their hit points should go up about two and a half times across the board: SilverKnight I from 60 to 150, SilverKnight II from 80 to 200, and FireMage I from 40 to 100. Every screen that shows a defender's life must show the new values. That covers the defender stats hover, the unit info details, the new-warrior popup and the upgrade hover's "from to" line. Otherwise players see numbers that don't match how their units behave.

These UI tests assert life numbers that come from the old tuning. The SilverKnight stats label expects "75". The FireMage I unlock popup expects "40", and the SilverKnight II upgrade hover expects "60 to 80". Once the unit life values are raised, which probably happens in unit data outside this test file, these string checks fail. The expected text has to follow the new stats.

The 75 is 60 with a 1.25 boost, which probably comes from a bonus applied in that scenario. Under the new base of 150 the exact result is 187.5, and the expected label becomes "187". That assumes the bonus rounds down to a whole number, and a related test that checks MaxHp as 150, 150, 187, 187 agrees. I keep the hover's "to" format and only change the numbers to "150 to 200". The FireMage popup goes to "100". I don't change any colour, damage or range checks, so those assertions still pin the fields that were not rebalanced.

Other tests depend on the old durability too. The respawn-and-heal test upgraded the building twice to get a sturdier knight. With the higher base HP it can start at level one. Its heal check should compare against MaxHp minus 50 rather than a fixed 50. The Tyrant also needs longer to kill the tankier knight, so that run grows from 7 to 9 seconds. Those tests should pin the exact displayed labels, including the rounded 187.